The extra-pay-per-cost-unit report gets bonus totals wrong when a bonus is recorded with a fractional value. Each work-plan entry's bonus value is cut to a whole number before it is added, so two entries of 1.5 show up as 2 instead of 3. The cell, the row sum, the column sum and the grand total are all affected. Payroll staff rely on these figures, so every one of them should add up the exact values, fractions included, and the printed numbers should match what was entered on the work plan.

Right now RapportExtraPayPerCostUnit builds its matrix through the Matrixplan extension. Its accumulator casts each ts_DataZulagenDienstplan.Wert to int and adds it to the running cell value. The truncation happens per entry, not at the end. So two entries of 1.5 become 1 + 1 = 2. After that the report carries int everywhere: zellenSum, the rowData array from GetRowData, the loop variable and zeilenSum. A fix inside the lambda alone would not be enough, because the whole pipeline is int.

The deeper cause is that the Matrixplan extension in the Matrix framework is hard-wired to int. It returns Matrixplan<TRow, TCol, int> and takes a Func<TSource, int, int>. I could add a separate double overload, but making the cell type a generic T is cleaner. The plan class already takes a value type parameter, so the extension only has to pass it through. The catch is that C# cannot infer T from a lambda whose parameters are untyped. Both callers therefore need explicit parameter types. The bonus report's lambda becomes (ts_DataZulagenDienstplan d, double inp). The working-time report uses (ts_DataCostUnitWorkingTime d, int inp), so it keeps summing minutes as int and its behaviour stays the same. Any other callers of Matrixplan probably need the same treatment, and I should search for them.

In the bonus report, the sums and the rowData handling switch to double. The grand total stays built from the row sums, so it still agrees with the column-sum row. The existing number format prints zero as an empty cell, and that behaviour is kept. Floating-point addition of values like 1.5 is exact, so there is no rounding noise in the common case. Long series of arbitrary decimals could drift slightly, but the two-decimal format hides that.

The test sets up one bonus on two work-plan days, each with Wert 1.5, in a week of 2031. It loads the contract and renders with Person rows and Bonus columns. Then it asserts that the single cell, its row sum, its column sum and the grand total all read 3 in the "0.0#" format. It cleans up the bonus, the plan rows and the export data afterward.